The music explorer's tree lists duplicate tracks, dead tracks and search results, but never shows the iTunes playlists. Refreshing the tree expects a playlist section to exist and does not work without one. Users want a "プレイリスト" (Playlist) section in the tree whose children are the current iTunes playlists, and a refresh should fully replace those children with no stale entries left behind.

At present the designer setup of the tree view builds four root nodes: treeNode1, then "重複トラック", "デッドトラック" and "SearchResult" ("検索結果"). None of them is named "Playlist". Yet RefreshTreeView indexes treeView.Nodes["Playlist"] and walks its children, so the lookup probably returns null and the refresh fails before it reaches the loop over ITunesUtil.Instance.Playlist. The fix is to declare a fifth root node with Name "Playlist" and Text "プレイリスト" next to the others in the initialization code, and append it last in the AddRange call. I keep the existing pattern of name-based lookup rather than holding a field reference, so the rest of the class stays consistent.

Separately, the old loop calls node.Remove() while it enumerates the same TreeNodeCollection. Changing a collection during iteration is unreliable and probably skips every other child or throws. Calling Nodes.Clear() on the Playlist node does the same work in one step. A test should refresh twice and check that the Playlist node then holds exactly one child per playlist, with no duplicates and nothing left over.